The main menu screen still refers to an older set of screen-state names and scene identifiers that the rest of the GUI no longer uses. Other screens now share one common set of states for entering, idling and leaving, and scene targets are identified through GuiManager. The menu should use those same shared states and scene targets. Its transitions and button routing should stay as they are: Play, Poster, Trophies and Reset each leave the menu and open the right scene. That keeps the project building and makes the menu behave like every other screen.

Right now the menu runs its entry animation from OnEndTransitionScene through GuiStates.PLAYANIM. Each button click (btnPlay, btnPoster, btnTrophies) plays its sound and sets GuiStates.POPUP to start leaving. OnResetData does the same after Stats.instance.CleanData(). Once the exit finishes, a second switch on the button name calls GuiManager.instance.LoadScene("SceneGui", …) with a GuiScreen value. For btnPlay that value is LEVEL_SELECT when Stats.instance.GetRegister(0) > 0 and PLAY otherwise. btnPoster uses POSTER, btnReset uses PLAY and btnTrophies uses TROPHIES.

The other screens have already moved to the base-class states. They check ST_MAINFRAME for idle input and set ST_TRANSITION_END to leave. Scene loads now pass a GuiManager scene id, as the continue button does with GuiManager.SC_GAME. So this screen is the odd one out.

I map PLAYANIM to ST_TRANSITION_INIT and every POPUP to ST_TRANSITION_END, so the flow stays enter, idle, exit, load. For the scene targets, PLAY becomes SC_CUTSCENE1 and POSTER becomes SC_PUZZLE. TROPHIES becomes SC_TROPHIES. LEVEL_SELECT becomes SC_UPGRADES, because the returning-player hub is probably the upgrades screen now. I still need to confirm that against GuiManager before relying on it. I'm mapping names one to one rather than reworking the flow, because the behaviour itself isn't what's wrong.

Other things to handle:
- The pumpkin.geom import looks unused here, so I'll drop it.
- Other screens also rename Stats registers, but the register-0 check in this file doesn't use a named register, so it can stay.
- I should check that OnCancelReset and the keyboard handling use the shared idle state too.

A test should press each button and check two things: that it reaches ST_TRANSITION_END, and that it then loads the expected scene id. It should also cover both values of register 0 for Play. With a zero value Play goes to SC_CUTSCENE1, and with a positive value it goes to SC_UPGRADES. Reset should clear stats and then route to SC_CUTSCENE1.